The hospital-wide movement summary comes out wrong when the totals being copied from the source record are already non-zero. The summary starts from a copy of the existing totals and then adds every division's figures on top, so values that were already there get counted twice. The summary totals should be exactly the sum of the divisions' values, no matter what the source record held before.

Right now the method builds a list of paths for the total fields, including siaSoprCount, siaRepairBeds and siaBedsCount. It then calls GetTheSame<MOVEMENTS_LPU>(paths, null) to get mainMLPU, a copy that keeps only those totals. The loop over mlu.MovementsDivisions adds each division's values onto mainMLPU without zeroing anything first. The existing comment already admits this: if the copied totals are non-zero, summing the divisions again counts them twice. So the copied values act as a hidden starting offset.

I want to keep the copy, since it presumably gives mainMLPU the right shape and identity. Right after it, I will set every accumulated total to 0. That means DayBegin, DayEnd, DeadOutcome, DayEndMan, DayEndWoman, the Came* fields, WithAccompanying, the Outcome* fields, RepairBeds, SoprCount and BedsCount. I will also rewrite the comment to match. One risk is a field the loop sums but that I miss when zeroing, so I need to check that the loop body touches no other field. I also need to check that every zeroed field is one of the copied paths, because otherwise its Value might be missing after the copy. A test should start from a record whose totals are non-zero, with a few divisions. It should check that each total equals the plain sum of the divisions, and that with no divisions every total is zero.